The fund report detail, printed one file per region, sometimes skips a region or prints the wrong one. This happens when an earlier pass drops a detail, for example a person with no last name. Every region present in the payment details should get its own report, and the correct people should land in each one. Incomplete person records must not shift later regions or cause one to be lost.

The loop runs `loop` times, which is the number of distinct regions. On every pass it rebuilds `regionList` from the current `paymentDetails`, sorted by last, first and middle name, and then takes `regionList[i]`. The comment says a previous pass may remove a detail. If that removal empties a region, the rebuilt list gets shorter and every later region moves down one index. Index i then skips a region or lands on one that was already printed, and near the end it can run past the list. The loop count was fixed at the start, but the list it indexes was not.

The simplest fix that matches the loop's contract is to build the region list once, before the loop, from the same ordering, and keep it unchanged. That way index i always refers to the same region that was counted. Re-deriving `loop` from each rebuilt list would also stop out-of-range access, but it would still skip regions. A test should set one detail's last name to empty and give it its own territory, run `Process_PaymentReport_FundReportDetail`, and check two things. Both region files should appear, and the other region's report should still list its person. It is probably worth checking that `loop` itself is counted from the same distinct set.